When several different Java classes implementing ToolManager.Tool are wrapped by the interface invoker, calls such as onSetDoc, onScale, onSingleTapUp or onScrollChanged can dispatch through a method ID resolved for whichever implementation was seen first. Each wrapped tool should reliably call its own class's implementation, whatever order tools are created in.

IToolInvoker holds a per-instance class_ref, the actual class of the wrapped Java object, and looks up method IDs against it. Some of those IDs, including the ones for onReleaseEdgeEffects, onRenderingFinished, the scale callbacks, onScrollChanged, onSetDoc and the gesture callbacks through onUp, are cached in static fields. The first invoker to resolve one fills the static, and every later invoker reuses it even if its class_ref is a different implementing class. Using a JNI method ID with an object of an unrelated class is not valid, so those calls can misbehave. One field further down already documents exactly this hazard and is kept per instance.

I am moving these IDs to instance fields next to class_ref, so each invoker resolves its own on first use. The static declarations beside each invoker method need to go, and the note on the existing instance field should now say it matches the other IDs instead of contrasting with them. A test should wrap two distinct Java classes implementing Tool, call the same methods on both in alternating order, and check that each reaches its own implementation.